UI code that needs to load families into the current project has to hand-write a lambda around the external command to do it. Wanted: the family-loading external event can be created directly from a category, search mode, family path and search key. Loading then runs inside Revit's valid API context.

Today LzExternalCommand is built around an ExternalEvent wrapping a delegate. Its Execute receives the UIApplication, so any caller wanting to load families must build the closure itself. That duplicates wiring in each form. BimFamilyEditor.LoadFamilyFromElement now exists and takes a UIApplication, an ElementId for the category, the path, the key and the SearchMode. I add a constructor overload that takes those arguments plus a UIApplication and chains to the existing delegate-based constructor. That keeps a single event-creation path instead of a second ExternalEvent.Create.

Edge cases: the app passed to Execute is preferred, with the constructor's uiapp as a fallback when it is null. The category becomes an ElementId through its integer value. Non-File modes or an empty path load nothing and return 0. A folder path loads the matching .rfa files beneath it, filtered by searchKey. A test should confirm Execute invokes the loader with the right category id and mode.